The welcome form still points at the old main form and its old menu items (MainForm with MenuItem_Stats, MenuItem_NewVers, MenuItem_Settings, MenuItem_Language). The main window is now FrmMain, with tool-strip menu items. The welcome form should lock FrmMain's Info, Register, Options and Help menus while it is open and unlock them when it closes, so the project builds and users cannot open those menus over the welcome screen.

FrmWelcome_Load sets AppStateModule.IsRegistered to True and then disables four menu items on My.Forms.MainForm. FormClosed1 enables the same four again. Per the comment, FormClosed is where they come back on. The main form is now FrmMain: the new tests build it and call FrmMain_Load, and FrmOpzioni's close handler calls My.Forms.FrmMain.EnableMenuItems(). So the old MainForm references probably no longer resolve. I will point both handlers at My.Forms.FrmMain and use its InfoToolStripMenuItem, RegisterToolStripMenuItem, OptionsToolStripMenuItem and HelpToolStripMenuItem. The pair still stays symmetric, so the same four items are disabled and re-enabled.

It is tempting to call FrmMain.EnableMenuItems() on close, as FrmOpzioni does. I still need to check what that method covers, though, and whether there is a matching way to disable items. Naming the four items in both Load and FormClosed keeps the lock and unlock exactly paired, and it leaves no item enabled that the welcome screen never locked. The IsRegistered assignment stays as it is. A test should open FrmWelcome through Load and assert that the four FrmMain items are disabled. It should then run FormClosed and assert that they are enabled again.